In the navigation pane, a title bar label or vertical bar button whose AutoSize is Vertical keeps whatever Width or Height it already has. It does not take part in the layout. The drafts panel's title bar label is set to Vertical, so it does not stretch across the title bar beside the buttons the way it should. Items set to Vertical should share the leftover room with Control items, while Horizontal items go on fitting their image and text. The enum and property documentation should describe the new behaviour.

Both layout loops, the one for vertical bar items and the one for title bar items, sort items into three cases today. Control items count as fillers. Horizontal items add the larger of ContentLength and MinimumHeight or MinimumWidth to the fixed length. Any other value, which means Vertical, adds the item's current Height or Width. In the second pass, Control items get an equal share of the leftover space, Math.Max(0, bar length minus fixedLength) divided by fillers. Horizontal items get ContentLength. Vertical items are never assigned at all, so a Vertical label stays at whatever size it had before, which for the drafts label is too small.

The fix is to treat every value other than Horizontal as a filler. I could add a third branch that makes only Vertical fill, but that keeps Control and Vertical as duplicates. Testing against Horizontal turns each loop into one two-way choice and leaves no path where an item keeps a stale size. For the item setters and the docs, this means Width and Height are now always set by the pane. The enum summaries should say that Control and Vertical share the room the Horizontal items leave. The property summaries should stop saying the size is set only for Control or Horizontal.

For edge cases, the fillers divisor is only used when the current item is not Horizontal. If fillers is zero, that branch never runs, so no division by zero happens. When the Horizontal items overflow, Math.Max clamps the leftover to zero. The item setters are documented as never going below the minimum, so the real size may still be larger than that share. Integer division can leave a few pixels unused at the end. I keep that behaviour as it is.

A test should select the drafts folder and assert that draftsPaneTitleBarItemLabel's Width is greater than detailPane.Width minus 60. That shows the Vertical label now takes the title bar's space next to the buttons.